A held village's soldiers cannot be recruited from the overmap node info window. Select only acts on enemy nodes, so a village the player owns just sits on its soldiers. Pressing select on a held village should move its soldiers into the player's army, capped by the player's max army, so that raising the max army lets more join.

Window_NodeInfo's update loop now handles three inputs. K_Menu_Next opens a held castle's recruit tab, and Menu_Select triggers Attack only when the node IsEnemy. A held village gets no action at all. I'll add a branch for Menu_Select on a Village node. It transfers the smaller of the village's soldierAmount and GameState.playerInfo.GetAmountOfSoldiersPlayerCanRecruit(), takes that from the node's army, adds it to the player's army, then re-shows the window so the count refreshes. The enemy branch comes first, which probably keeps an enemy village as an attack target, though that ordering is worth checking. The recruit tab stays castle-only. Capping by the recruitable amount rather than the raw village count keeps max army meaningful.

The test should take a village, set the player to 30 soldiers, and select it. The village's displayed count drops to 20 and the army equals GetMaxArmy(). Then it calls UpgradeMaxArmy, selects again, and expects the village at 0 and the army at 70. That covers both the cap and a full drain.